On the user settings form, printing does nothing useful. The PrintDocument1 page handler never draws the logo, the begin-print step never runs, and the preview sheet's timer is not restarted after a print finishes. The form's sound-test buttons and flag checkboxes are also dead. All of these should respond again as they are meant to.

In Frm_UserSettings the three PrintDocument1 routines (PrintDocument1_BeginPrint, PrintDocument1_Print and PrintDocument1_EndPrint) have the right signatures but no Handles clause. So nothing connects them to the component's events, unless a runtime AddHandler exists somewhere, which I still need to check for. As things stand, printing produces no Page_Logo output, ReleaseCapture is not called at begin, and Frm_PreviewSheet.StartTimer never fires at end. The other partial class file has the same gap for the sound buttons and Chk_* checkboxes, whose handlers update Flags and call PutxFlags.

I'll add Handles clauses: BeginPrint, EndPrint, and PrintPage for the _Print routine, whose name does not follow the event name. I prefer declarative Handles over AddHandler in Load because it keeps each wiring next to its handler. PrintDocument1 must be declared WithEvents, probably in the designer, and any existing AddHandler would make events fire twice, so both need a look. A test should confirm that a print produces a page with the logo and that the preview timer restarts exactly once.